When no XDraw component is in the scene and a script's Update is the first thing to draw or set XDraw.Matrix, XDraw autocreates itself mid-frame and that first frame comes out wrong. The matrix list is not seeded with identity, and a first Matrix assignment gets undone. The first frame should draw exactly like every later one, as example scenes rely on autocreation.

Today the Matrix setter compares the value, writes the matrix field, and only then reads Instance to append to matrices. If that read autocreates the component, its OnEnable runs in between and sets matrix back to identity. The list then ends with the new value while the field says identity, so a later assignment of identity is skipped as unchanged. OnEnable also leaves the list alone and counts on Update to seed identity at index 0. A component created inside another script's Update has not had its own Update yet, so draw calls made that frame record matrices.Size - 1 against a list with no identity entry, probably -1 when no matrix was set.

I'll read Instance into a local before the comparison, so any OnEnable has already run when the field is checked and written. I'll have OnEnable clear the list and append identity, matching what Update leaves. That is better than asking callers to touch Instance first. The test helper should stop pre-creating XDraw and let the first draw call autocreate it, so every test covers this path.